A unit's add status only exposes one combined display string that merges the unit's name and its endpoint, such as "name (host:port)". Views that want to show the name and the address separately, for example in two columns, cannot get them apart without parsing that string. Both parts should be available on their own.

Right now the constructor builds an endPoint string. For a serial unit it is SerialPort. Otherwise it is UnitAddress plus ":" plus UnitPort, or null when UnitAddress is empty. It then folds endPoint and name into DescriptionName. If endPoint is empty, only the name is used. If the name is empty, only the endpoint is used. If both are present, the result is "name (endPoint)". Once that is done, the two inputs are gone. Parsing DescriptionName back apart would be fragile, because a name can itself contain parentheses. So I keep the pieces as two read-only properties, Description and DescriptionAddress, set right next to DescriptionName in the constructor. DescriptionName itself stays exactly as it is.

Either piece can be null or empty, just as the combining logic already allows. Consumers have to handle that. Bindings or views that should show the parts separately probably still need updating elsewhere. A test should check that a TCP unit with a name gives the name, "address:port", and the combined string. It should check that an empty UnitAddress gives a null address, and that a serial unit reports its SerialPort as the address.